The chart control, the C1Chart-derived class that draws our graphs, is still called TelbeDor, both as the class and as the namespace it sits in. Its error event is still called TelbeDorException. The rest of the project calls this component RoChart, so the current name is confusing wherever the chart is used or subscribed to. The class should live in the RoChart namespace under the name RoChart, and its error event should be RoChartException. Behaviour should stay exactly as it is.

Right now this partial class is declared as TelbeDor inside a namespace that is also TelbeDor, and it inherits C1.Win.C1Chart.C1Chart. Nearly every public routine in this file wraps its body in a Try block. In the Catch, it raises TelbeDorException with ex.Message and ex.StackTrace, and the exception itself does not propagate. This covers the language-data loader, which sets Txt only as its last step; the print routine, which sets PrintDialogUsage and calls PrintChart with ScaleToFit; the zoom back and zoom next handlers, which pop zoom data and call ScaleAxes; the code that hides txtScaleY1Min and txtScaleY1Max; the reset that sets NumberOfUserLabels to 0; and AddGraph. AddGraph also sets Result to False in its Catch and returns Result.

The problem is only the name. The class, its namespace and its error event all carry the TelbeDor label, while the component is meant to be known as RoChart. Nothing in the logic is wrong. What is wanted is a rename with the behaviour left untouched.

Because the class is split into VB partial declarations, every part has to agree on both the namespace and the class name. If I rename only this file, the compiler sees two unrelated classes and the members stop resolving across files. So this file and the other partial file change together. In that other file, the namespace and class also become RoChart. Its qualified reference New TelbeDor.GraphStyle(23) {} becomes New RoChart.GraphStyle(23) {}, and the constructor comment that mentions TelbeDorException is updated.

That other file currently holds the TelbeDorException declaration. I am removing it from there along with several field declarations, such as Settings, ZoomStatus, SelectedGraph, ClickEventMode, CurrentUtil, WorkingMode and the backing fields m_AlarmZoneSettings, _ColorOffset and _HideYAxisText. The RoChartException event and those fields therefore have to be declared in another part of the class. I still need to check that each is declared exactly once. I also need to check whether the delegate type TelbeDorExceptionEventHandler is renamed along with the event, or kept under its old name.

I considered keeping TelbeDorException as a second event next to RoChartException, so that old subscribers keep working. That would mean raising two events from every Catch block, or leaving one of them silently dead, and callers would not know which one to use. A clean rename is simpler, and the compiler will point to every stale reference.

That makes the consumers the main risk. Any form that declares the chart WithEvents and has Handles chart.TelbeDorException, or that uses AddHandler on it, must move to RoChartException. Any Imports TelbeDor or fully qualified TelbeDor.TelbeDor type names, including in designer-generated files, must become RoChart. Since the namespace and the class now share the name RoChart, a bare RoChart inside the namespace could be read as either the type or the namespace. The renamed RoChart.GraphStyle reference in the constructor is a place I should check resolves the way I expect.

A test should pin down three things. The project builds with no remaining TelbeDor references. A handler attached to RoChartException receives the message and stack trace when a wrapped routine fails. AddGraph still returns False in that failure case, and the exception still does not escape to the caller.